The SQL connection check for the MSGeoDat database does not reliably reach the connection class that signals failure through HasAnError. Because of that, the availability check cannot be trusted. It should use that class so an unreachable host or database simply yields False.

TrySQLConnection declares and creates an unqualified ACTSQLConnection. It calls Connect with the current host and ResMSGeoDat.ConstDatabaseNameMSGeoDat, then tests HasAnError. The class that behaves this way lives in the Patch.ACTDB namespace. Its Connect clears the error, opens a SqlConnection with integrated security, and on any exception records it through SetError instead of throwing. From this file the bare name probably does not resolve to that type, or resolves ambiguously. I will spell out Patch.ACTDB.ACTSQLConnection in both the declaration and the New. I prefer this to adding an Imports, because a file-wide import could bring other names into scope and cause new clashes. Passing Nothing for the constructor argument is fine, because the constructor only stores it.

The surrounding Try stays as it is, so anything unexpected is still caught. Other places in the project that use the bare ACTSQLConnection still need a look. A test should check that an unreachable host or a missing database makes TrySQLConnection return False without throwing, and that a reachable MSGeoDat connects cleanly.